Several handlers in the chat danmaku panel and in the treasure (fabao) bag use local variables with meaningless or reused names such as `num`, `num3` and `text`. The same name stands for different things in different methods: a phrase entry, the clicked sender, an emote slot, a count of removed items, a count of bonds. This makes the code slow to read and easy to misread during maintenance. These locals should have names that say what they hold, and behaviour must stay exactly the same. The same cleanup is under way in other UI classes.

In the chat danmaku class, three methods each use a local called `text` for a different thing. The loop that wires the everyday-phrase list gives every non-null `UIText` in `m_ListObject` the `RiChangTextOnClick` callback. `RiChangTextOnClick` casts `UIManager.m_pSender` to `UIText`, returns early if it or `m_edit` is null, and otherwise copies its `m_strText` into the edit box. `CreatChatImageList` fetches "image0" to "image9" in each row, fills only slots whose `animIndex` is at most `animCount - 1`, and sets `m_UserData`, a closure over `config`, and the "#id" text. Giving these `phraseText`, `senderText` and `faceText` means a reader knows which object is being handled without tracing the cast.

In `BagProcessFabao`, `num` in the "remove" branch is the number of items in the message. More than one resets `m_faBaoSlider` to 0 and rebuilds the list. Exactly one goes down the single-item path. `num3` is just `RoleItem.m_ListFabaoItem.Count` used as a loop bound. In `GetFabaoJiBanNum`, `num` counts bond entries whose `m_strIdList` contains the id, and the method returns as soon as a slot gives a nonzero count. I'll name these `removedCount`, `fabaoCount` and `jibanCount`. The existing comments already say what each value means, so the names will now agree with them.

I'm doing a plain rename rather than something larger. I'm not pulling the phrase wiring into a helper, and I'm not replacing the `num > 1` / `num > 0` ladder with a switch. Those would change control flow in code that has no tests. A rename keeps every comparison, bound and early return exactly as it is. It also matches the same sweep going through the other UI classes, where `num`, `flag` and `array` locals are getting names like `offset`, `found` and `rewardEntries`. The odd form `animIndex <= (animCount - 1)` stays as it is. Rewriting it is outside a naming pass, and it reads differently if `animCount` is unsigned and zero, so I'd rather not touch it here.

Edge cases are mostly about scope. C# rejects a local that reuses the name of another local in an enclosing scope, so any clash the new names cause would stop the build rather than change behaviour. A field with the same name would be shadowed silently, though. I still need to check that the class has no members called `phraseText`, `senderText`, `faceText`, `removedCount`, `fabaoCount` or `jibanCount`. The anonymous delegate in the emote loop captures `config`, not the text object. Renaming `faceText` therefore does not affect which emote each slot sends, and the per-iteration capture that the comment describes still holds.

Nothing outside these method bodies refers to the renamed locals, so no callers need updating. The method names `RiChangTextOnClick`, `CreatChatImageList` and `GetFabaoJiBanNum` keep their current spelling, since other code or UI wiring may refer to them. I'll also reread the comments near each rename to make sure none still mentions an old name.

Behaviour tests should pin down the following. Clicking a phrase fills the edit box with that phrase's text. A click with a null sender does nothing. Emote slots past the last animation stay blank, and each filled slot sends its own emote. A "remove" message with several items resets the slider and rebuilds. A message with one item takes the single-item path, and an empty one does neither. `GetFabaoJiBanNum` returns the count from the first formation slot with a matching bond, and returns 0 when no slot matches.